The routine that loads the saved connection settings from ConnectionTable.ctl into the machine/server, database, user and password fields is hard to follow. Its progress flags are named after the wrong fields: one called foundUser actually means the password has been read, and some declared flags are never used at all. Comments exist only to explain the mismatch. I want each flag to say plainly which field it stands for, so the next person can change this parsing safely. The fields must be filled exactly as they are today.

The loop reads the file line by line. It skips lines that start with the double-backslash marker or with "<", and it skips blank lines until the first field has been filled. Each remaining line fills one field, in the order machine/server, database, user, password. Progress is tracked with boolean flags, but they are shifted by one. foundConTbl means the machine/server line was read, foundMachine means the database line was read, foundServer means the user line was read, and foundUser means the password was read. foundDB and foundPass are declared and reset to false but never tested or set. The comments about which flag means what only exist to make up for this.

The cleanest fix is to let the four flags that already carry the field names mean exactly those fields. foundMachine replaces foundConTbl, foundDB takes the old meaning of foundMachine, foundUser takes that of foundServer, and foundPass takes that of foundUser. foundConTbl and foundServer then go away, and so do the comments explaining the old mapping. The blank-line guard at the top switches to foundMachine as well, so blank lines are still skipped only before the first field.

I could add a single stage counter instead of four flags. That would be more compact, but it is a larger rewrite. Keeping the flags and the last-to-first order of the checks keeps the control flow identical. The order still matters: a flag set in one block must not let the same line fall into the next block, so I leave the comment about the order in place. I also don't touch the first-line split on the field separator, the getNextTag calls, or the decrypt call for the password.

Nothing outside this method should need to change, since these are local variables, but I'll confirm nothing else reads them. A test should load a file with comment lines, "<" lines and leading blank lines, followed by a machine\server line, a blank database line, a user line, a password line and extra trailing lines. It should check that each text box gets the same value as before, that the blank database keeps its place, and that lines after the password are ignored.